The in-game music shuffle is biased: some playlist orders come up noticeably more often than others, so players hear the same sequences too often. Each time in-game music starts, every ordering of the songs should be equally likely.

Right now PlayInGameMusic copies _inGameMusic into _shuffledMusic and, for each index, swaps that slot with one picked by Random.Range(0, Count). That is the well-known naive shuffle. It has n^n equally likely swap sequences, and for more than two songs these cannot split evenly over n! permutations. With three songs that is 27 paths over six orders, so some orders must be favoured. The fix is Fisher–Yates: pick the swap partner from the range starting at the current index. Random.Range with integer arguments excludes the upper bound, so Random.Range(index, Count) picks from the current slot to the last one, letting a slot stay in place. I prefer this to sorting by random keys, because it keeps the existing loop and costs no extra allocation.

The comment describing the shuffle needs updating to match. A test should call PlayInGameMusic many times with three songs, read _shuffledMusic by reflection and check that all six orders appear with roughly equal counts within a few standard deviations. Muting music first probably keeps the test quiet.